In the SchedaDiLavoro aggregate, two state-check methods name the notification context `e`, which says nothing about what it holds. Other parts of the aggregate are getting clearer names too. The local should be named after what it is, and behaviour must stay exactly the same.

Both methods create a SchedaDiLavoroErrorNotificationHandler and open a context with a `using var`. They then check whether `Stato` is in `statoSchedaDiLavoro`: one reports when it is, the other when it is not. The report goes through HandleStatoSchedaNonValidoPerOperazioneRichiesta(e). The variable `e` reads like an exception or an event argument, not a disposable notification context. Elsewhere in the aggregate the same pattern is moving to `notificationHandler` and `context`. Here the handler is already called validationNotificationHandler, so I only rename `e` to `context`.

This is a pure rename of a local. The `using var` declaration, the dispose timing and both conditions stay as they are. There are no new behaviours for a test to pin. Existing tests that check each method reports the state error when the condition holds, and does not report when it fails, should still pass without any edits. The one thing to confirm is that the build still succeeds.